The configuration getters are harder to read than they should be. In the compression algorithm property, the flag holding the parse result is called `IsNumeric`, but it really means "parsing succeeded". The servers property stores its value in a temporary it doesn't need. I want both tidied up with no change in behaviour.

The compression algorithm getter calls `Enum.TryParse<CompressionAlgorithm>` on `this["compressionAlgorithm"]` with case ignored. It falls back to `CompressionAlgorithm.Deflate` when the call returns false, and otherwise returns the parsed value. The boolean is named `IsNumeric`, but TryParse returns true for a matching member name such as "gzip" as well as for numeric strings. The name misleads anyone reading the fallback branch. I'm renaming it to `IsParsed` because that says exactly what the flag records. The TryParse call, its arguments and the Deflate fallback stay identical, so this is purely a readability fix.

The `Servers` getter casts `this["servers"]` to `ServerCollection`, assigns it to a local and returns it. Returning the cast directly behaves the same and removes the temporary.

No other code should need to change, since only a local variable is renamed and another is removed. Existing tests should still pass: "gzip" in any case gives GZip, an unknown name gives Deflate, and `Servers` returns the configured collection.